The current user's StaffId no longer converts implicitly to the int CreatedBy fields, so the business code that stamps sale-out records and dish portions with their creator stops compiling. The records should keep storing the creator as an int.

Today the business code stamps the creator in two places. When it creates a dish sale-out it sets model.CreatedBy, and inside listPortions.ForEach it sets o.CreatedBy on each portion. Both take the value straight from ServiceContext.Current.User.StaffId. StaffId has probably been widened to a larger integer type, so these implicit assignments to int no longer compile. The same pattern runs through the services, payment, SMS and order code, so all of those need the same treatment: CreatedBy, Authorizer and Operator.

I could widen CreatedBy on the models instead. That would spread into the DTOs, the stored columns and the sync that moves snowflake-keyed rows between machines. An explicit (int) cast at each assignment keeps the record shape unchanged. The edge case is a StaffId outside int range. In an unchecked context that value would wrap silently, so I still need to confirm that real staff ids stay within int. A test should check that a new sale-out record and saved portions still carry the current staff member's id in CreatedBy.